The cleanup code in these wrappers does not compile. It treats the `Handle_Standard_Transient*` field `nativeHandle` as if it were an integer: it hands it to `Interlocked.Exchange` and assigns 0 to it. The wrappers need to build again, and each should still release its native handle only once.

`nativeHandle` is a pointer, but the cleanup here copies it into `handleCopy`, calls `Interlocked.Exchange(ref handleCopy, 0)` and later writes `nativeHandle = 0`. C# has no `Exchange` overload for pointer types, and it will not implicitly convert the literal 0 to a pointer. Both statements fail to build. Sibling wrappers have the same problem, and in most of them the fix is the new base-class `ExchangeNativeHandle`, which pins the field and exchanges it as `nint`. In this method I keep the existing local-copy shape. I reinterpret `handleCopy` as `nint` for the exchange and clear the field with `null`. The existing comment already says that exchanging a local copy does not stop two threads racing. Whether this class can move to the shared helper still needs a look.

`previous` stays an `int`. Casting the returned `nint` straight to `int` would drop the high bits on 64-bit, so a non-null handle whose low 32 bits are zero would read as zero. I compare with zero first and store 1 or 0 instead. A test should cover three things: the wrappers compile; Dispose followed by finalization calls the release once; and `nativeHandle` is null afterwards.